The job tests leave two behaviours unchecked. Driving the tank never checks the engine smoke: it should show while the left stick is held and go out when the stick is released. The sign-in test starts with a user name already saved and taps SignIn by hand. It should instead show that login begins by itself at start, first shows "Try Login..", and saves the name only once the service answers in a later frame.

In the movement test, the tank turns, drives past x 2 and keeps coasting after the stick is released, but nothing looks at effectSmoke. I want to fetch its ParticleSystem and assert startSize > 0 while moving and exactly 0 half a second after release. For that to mean anything, the harness "stick" command has to act like a real touch. Today it only sets the joystick position, so I am changing it to send MoveStart or MoveStop to the Player when the left stick goes from idle to held or back. Checking startSize directly is the least brittle observable I have. The scene setup also needs ParticleSystem components on effectDamage and effectSupplyHP, probably because the player controller touches them on the same paths.

For Job14, the old test checked userName right after Begin and then tapped SignIn, which hid the fact that authentication is asynchronous. I will clear userName in PlayerPrefs before Begin so a stale value cannot pass the test. Then I assert ShowLog reads "Try Login.." straight away, wait 0.1, and only then expect "Succes Log in : Google Play" and Environment.UserName stored. The spelling stays as the game prints it.

After SignOut, I also want to pin what sign-out currently leaves behind: ShowLeaderboardUI still lists the user with 500, and Social.localUser.authenticated is still true. That way any change to sign-out semantics shows up as a failing test rather than going unnoticed.